When the VDAU unit stops answering, a client whose status check fails never shows as disconnected. The clearest case is a client whose configured model id does not match the unit. Its reads are skipped, and it still looks fine when the unit goes silent, because a timeout or an unreachable unit is treated the same as an odd status reply. A unit that does not answer should be reported as disconnected for every client, including one with a model mismatch. Otherwise operators cannot tell a dead unit from a misconfigured one.

Today DoStatusRequest catches every exception, logs it and returns a DeviceObject with an empty ModelId and Date. CheckStatus compares that ModelId with the client's PDauModelId. An empty value fails the comparison, so DoHttpRequest returns early and publishes nothing for the cycle. A mismatched client therefore never reaches the data read. For such a client, a timeout looks exactly like a wrong model: no exception ever reaches Poll, and Poll is what reports a client disconnected. The data read already throws when the unit does not answer, which is why a matching client is handled correctly.

I'll have DoStatusRequest rethrow a WebException after logging it, and keep the empty DeviceObject for other failures, such as an unexpected page. In CheckStatus I'll move the status request call out of its try block. That try probably catches and returns false, which would swallow the rethrow again. I could instead give CheckStatus a tri-state result, but letting the exception travel to Poll matches what the read path already does, so nothing new is needed in Poll. The doc comment on DoStatusRequest and the comment in DoHttpRequest both need updating to describe the new split. A non-WebException failure still counts as "unknown" and only skips the read.

The existing three-client test should pin this down. I'll give the mismatch client an UpdateRate of 1 so it polls often. The test then waits until "VDAU mismatch Connected" appears alongside the alarm, OK-value and scalar conditions. After that it stops the device and waits, within the same deadline, for "VDAU mismatch Disconnected". It should assert that state next to the existing "VDAU gated Connected" check, inside the same lock on states. The test's summary comment should also mention this.